The spawn code passes the starting weapon as a bare `1`, and the comment beside it just says "1". A reader can't tell that this means the handgun, and the value can drift from what the player controller and the game manager use for the same weapon. The starting weapon should be named, and it should stay consistent everywhere.

In Playbutton, both spawn paths build a five-element `dat` array: player ID, name, the saved "Base" and "Item" prefs, and `dat[4] = 1` for the starting weapon. The comment spells it out only as "1". The same literal shows up elsewhere for the same meaning: `WeaponSend(1)` and `LastWeapon = 1` in Player_Controller, and `WS.OnClicked(1)` in GameManager's reset. Nothing ties these together, so if the weapon numbering changes, one spot could silently spawn players with something else.

I'll refer to a named weapon ID kept on GameManager, `GameManager.Weapon_Handgun`, and use it in both spawn branches and in the other call sites. GameManager already gathers shared game state and is referenced statically. I'll also reword the comment to say "the handgun". The constant has to equal 1 so spawn behaviour stays the same. A check should confirm that a freshly spawned player, from either branch, still starts holding the handgun.